After a role is edited or added in the process designer, the whole designer is reloaded and redrawn. Only the role list needs refreshing. The role should show up in the role list at once without re-assigning the selected process, while new steps still draw immediately.

Right now, after a role is updated (MBSv6Role.UpdateItem) or created (MBSv6Role.CreateItem in Add_CMD), the code assigns SelectedProcess to itself. That self-assignment probably runs the property setter's side effects, which reload roles and steps and redraw the designer. For a role change that is more than needed. Only the role list, RoleItems, has to reflect the new or renamed role. I want to call LoadRoles() in both role paths instead. It does the narrow refresh directly, and it doesn't depend on a setter trick that a future equality check could silently turn into a no-op.

The Step branch stays as it is. A new step must be drawn in the designer, so re-assigning SelectedProcess is still right there. The summary on Add_CMD has to change to say that a new role appears in RoleItems and only a new step triggers the redraw. I still need to check that LoadRoles uses the current process. Tests should pin two things: after an edit or an add, RoleItems contains the updated or new role; and adding a step still redraws the designer.